The wish shop built at start-up has no entry for watching a video to earn gems, so that offer cannot appear there. Its catalogue should include a gem-reward video item that is available from the first level, so the shop shows and offers it.

ItemDatabase builds GameModule's item catalogue from a small fixed set of ids: the start food, a few foods, the characters' unlock items, a mini-game item and the first background (PetersHouseExterior, id 70). Nothing in it is tied to the wish shop, so the shop has no video entry to list. The fix is to add one more item alongside the others, with its own id constant next to the rest (81, which is unused among the ids here). It is a PurchaseCurrency item with the name key ITEM_WATCH_VIDEO_GEMS, vendorType WishShop, purchaseAction PlayGemRewardVideo and unlockLevel 1, so a fresh player sees it right away.

I keep it in this database rather than creating it wherever the shop is built, so every lookup by id finds it. The comment above ItemDatabase needs to name it too. The shop's Buy button elsewhere is also getting a BoxCollider and a UIButton that calls OnPurchase, so the item can actually be bought. A test should check that id 81 resolves to a wish-shop item with the gem-video action at level 1.